A BackgroundFile function reads its background from one or more files, but that curve never reaches the calculated pattern, so a simulation or fit shows no background from it. The file's curve should be added at every calculated point, taking the end values outside the file's range.

The class already reads the experimental data into the jagged X and Y arrays and corrects them, but it does nothing during the pattern calculation. I am overriding CalculeYc so that it adds to Yc[i][j] at each carrierCalc.X[i][j]. It stops early when the pool is cancelled or when X is null or empty. I use NumericMethods.GetIndexX to get the file and the point index k. Between xs[k] and xs[k+1] I use NumericMethods.Interpolation, which is a linear step and needs no extra parameters. A spline could overshoot on noisy background files.

Outside the range the value must stay flat. When x <= xs[0], or when k is at the last point or beyond it, I add ys[k] and do not interpolate. This also keeps xs[k+1] from going out of bounds. I still need to check which k GetIndexX returns for points below the first x and past the last x. A test should simulate a file with y = x/5 on the range 0 to 100 in steps of 10, and check that the value at 45 is exactly 9.